The JSON-reading methods in the world-rank info component use terse local names, `tt` and `ord`, for the number of cells and rows in a table. This makes the parsing loops hard to follow. Readability is being improved across the data-loading scripts. The wanted outcome is that these methods read clearly, with the same parsing behaviour, log output and loop bounds as today.

In `GetSetCategories` and `PopulateRANKS`, `tt` holds the column count of the first row minus one, and `ord` holds the number of rows in the table. `tt` is only printed in the debug log. `ord` is the loop bound that decides how many `worldrank_info_categorie` or `worldrank_infos` entries get built. Neither name says what it holds, so a reader has to work it out from the `Count` expressions. The same pattern shows up in the savezi loader, which is getting the same cleanup and a better method name. I'll use `cells` and `rows` everywhere so the loaders read alike.

This is purely a rename. I'm keeping the `-1` on the cell count and the `i < rows` bound exactly as they are, even though the savezi loader uses a `-1`/`+1` pair on its rows. Unifying those would change behaviour and belongs in a separate change. The log message text stays identical except for the variable it interpolates. The variables are locals, so nothing outside these methods needs updating. A test, if wanted, should check that a sample JSON still yields the same number of categories and ranks, and the same log line, as before.